The main window enables and disables a set of controls together (TSB_Wizard, TSB_LoadPic, TSB_Scan, TSB_L90 and others), but btnWizard is not part of that set. It stays clickable while the other tools are disabled, so a user can start the wizard at a moment the app is not ready for it. It should be enabled and disabled in step with TSB_Wizard.

In this form there are four blocks that switch the same group of controls on or off: two nested ones and two at the outer level. In each block TSB_Wizard is toggled next to TSB_LoadPic, TSB_Scan and TSB_L90. btnWizard is another way to launch the same wizard, and no block touches it, so it keeps whatever state it had. When the toolstrip entry is greyed out, the button still works. I could build a shared helper that takes a bool and rewrite all four blocks to call it. That would be a bigger refactor than this fix calls for, so I'll add one line setting btnWizard.Enabled next to TSB_Wizard.Enabled in every block, with the same value.

I have to cover all four blocks. If I miss one, the button can be left in the wrong state on that path. I should also check whether btnWizard's Enabled is set anywhere else, for example in its designer defaults or when the wizard form closes, so those places don't disagree with these blocks. A test should drive each branch and check that btnWizard.Enabled is always equal to TSB_Wizard.Enabled.